The test desktop helper that closes message boxes also collects their captions and returns them as a list, but the tests do not appear to use that list. I want the helper to simply close message boxes while an action runs, so the test support code stays small and clear.

Today `AnswerMessageBoxes` starts a WinForms timer with a 100 ms interval. On each tick it finds open forms whose type name is "MessageBoxForm", adds each box's `Text` to a `captions` list, and closes the box. Once the action finishes, it disposes the timer and returns the list. The caption collection, the `List<string>` return type and the `System.Collections.Generic` import exist only for that list. If no test checks the captions, they are dead weight, and the class summary describes behaviour that no one relies on.

I'll make the method return void and keep only the close-on-tick loop and the try/finally that disposes the timer, so boxes are still closed and the timer is still cleaned up if the action throws. I'll also update the summary. Before removing the return value I still need to search every caller for uses of it. Any caller that assigns or asserts on the result will stop compiling and must be changed. It is also worth having a test that runs an action raising a message box and finishes without hanging.